There is currently no way for a signed-in user to refresh their login and profile details from the server while the app is running. We need a profile update that fetches fresh details for the current user, reports progress along the way, and tells the UI whether it worked or failed. Anonymous or logged-out users should not be sent to the server at all. Callers should be told plainly when the device is offline.

The controller can already refresh the app package. UpdateApp runs the server work in Task.Run and marshals the result back with ContinueWith on uiTaskScheduler. There is no matching path for the user's own login data, so I will add an UpdateLogin that follows the same shape. It takes a progress callback, a failure callback and a success callback, so UI code can drive a loading view. I prefer callbacks over returning a Task because the surrounding controller code and its callers already work this way, and the handlers must run on the UI scheduler. The method gets the service client and reads the stored login details with ReadLoginDetails. It then awaits UpdateLoginDataAsync in the background. A failure there is wrapped in an AuthenticationException using Strings.authentication_error, and the continuation unwraps the aggregate before it calls FailHandler.

Edge cases: anonymous or logged-out users get an immediate SuccessHandler(true, null), so callers must cope with a null LoginUserInfo. A synchronous failure in GetServiceClient or ReadLoginDetails is caught and passed to FailHandler, wrapped the same way. If Reachability reports the server unreachable, the method throws NotConnectedException instead of calling FailHandler, so callers need a try/catch as well as the handlers. When the background refresh starts, the method returns before either handler runs. Tests should cover four cases: the null-success path, an async failure reaching FailHandler as an AuthenticationException, success delivering the fetched user info, and the exception in the offline case.